Installing can destroy the existing problem data. If the data folder cannot be backed up, for example because an undeletable leftover already sits at the backup location, setup carries on and deletes the data folder anyway. Installing again into the same data folder as before can also damage files that should survive. Setup should stop with a visible error in the first case, and in the second it should leave neighbouring folders such as REPORT intact.

Before deleting `_DB_Path`, the installer tries to move it to `_DB_Path_BackUp` with `Directory.Move`, but an empty catch swallows any failure. It then reports "폴더 삭제중..." and deletes the folder, so the only copy of the data is lost. The fix is to rethrow from that catch so the background work aborts before the delete. I prefer that to adding a second existence check: the move itself is the real test of whether a backup exists. The exception probably surfaces through the worker's completion handling, which shows an error form and leaves the confirm button disabled. That path still needs a look to confirm it doesn't delete anything on its own. The second problem is in the copy loop. It deletes the target file before copying, and when `strNewDbPath1` is the same directory as `diSource` (compared case-insensitively), that delete removes the source itself. I'll skip the delete only when the two paths match.

The first test puts `current.dat` in the data folder and a plain file where the backup folder would go, so the move must fail. A timer closes whatever extra form appears. The test then asserts that `current.dat` still exists, that `확인` is disabled, and that an error form was actually seen. The second test points the registry's `수험정보_문제데이터경로` at the current data path, runs the install, and checks that `new/REPORT/report.txt` keeps its contents.